Enemy movement, gem-eating sound volume, new-atom strength, edge-bounce margins and the hub glow colour currently borrow their values from unrelated named values such as achievement identifiers, a logo-timing value and a camera-scale setting. Renumbering an achievement or retuning the camera or logo timing would therefore quietly change how enemies turn, bounce or spawn, how loud a sound plays, or how bright the hub looks. These behaviours should use their own fixed values, matching what players see today, so that edits elsewhere cannot leak into gameplay or visuals.

In this file the gameplay code reaches for values that have nothing to do with it. The chance that a searching enemy turns toward its target is `BraroVia.Rand(100) > ACH_25MILLION5MIN`. The rotation added when an enemy bounces off a playfield edge is `ACH_SUB5MIN`. The same `ACH_SUB5MIN` is the right and bottom bounce margin in another routine. A spawned item's `strength` is `ACH_5MILLIONEASY`. The upper bound of the random gem-eat volume is `cameraScale_objects`. The additive hub colour offset is `kiLogoHoldFrames`. None of these names describe what they control. They only work because their values happen to fit. Renumbering achievements or changing camera scale would move enemy behaviour, audio and colour with nothing to warn anyone.

The fix is to put the intended numbers back where they are used. Those are 80 for the turn-chance threshold and 90 for the bounce rotation and for both far-edge margins. They are also 36 for `i.strength`, 1.4f for the volume ceiling and 120 for the colour offset. I could invent a set of well-named constants instead. But each value has a single purpose, and most are used in only one place. Literals next to the code that reads them are clearer than another layer of names. I'm choosing these numbers to keep today's behaviour, so before writing them in I need to confirm that each borrowed symbol currently holds exactly that value. `cameraScale_objects` needs the most care, since it is probably not a compile-time constant. Fixing the ceiling at 1.4f means it stops following camera scale, which is the intent.

A few details to check. `Rand(100) > 80` must keep the strict comparison so the turn probability is unchanged. The near-edge bounce checks already use the literal 8, so only the far-edge checks change. For the colour, `rr/2 + 120` peaks at 127 + 120 = 247, which stays within a byte before the cast. The same kind of borrowing shows up in the score and high-score drawing and in the orbiter particle and message code, where `GFX_HEIGHT` and achievement identifiers stand in for numbers. Those are being cleaned up alongside this file. I should also check whether anything else in the project still reads these identifiers as plain numbers.

A test should pin the behaviour to the literals rather than to the achievement table. Changing any `ACH_` value, `kiLogoHoldFrames` or `cameraScale_objects` must leave unchanged the enemy turn rate, the bounce rotation, the bounce margins, spawned strength, the volume range and the hub colour. Comparing those values before and after confirms that nothing visible shifts.